The main activity no longer builds against the reworked shared helpers. The analytics event call and the share dialog creation still use the old forms. The activity needs to compile again while keeping the same analytics data: the "chat_push_open" event and the "sidebar" share source.

When the activity is opened from a chat push, it builds a FeedFragment for the message and calls YandexMetrikaHelper.ReportEvent with two arguments. The second is the room type, item id and message id joined with dashes. The sidebar's Share item calls ShareDialogFragment.NewInstance with a shareSource argument of "sidebar". The helper and dialog signatures are being reworked alongside other shared fragments. SharedMatchesFragment and SharedPlayerStatsFragment get renamed parameters in the same pass. So these two call sites have to follow. ReportEvent now takes a third string, and the dialog now names that argument screenName.

For the push event I pass string.Empty as the third value. This path has nothing extra to report, and I would rather be explicit than depend on a default that may not exist. The share call keeps "sidebar" and only the argument name changes. Other callers of both APIs probably need the same update and still need a look. A test should check that the chat push event keeps its name and dash-joined payload, and that the sidebar share still reports "sidebar".